Copying a clip from the car system control into a bitmap (CopyClip, CopyChannelTotalViewClip) flips AutoSize off and back on. Each flip resizes and invalidates the control on screen, which repaints it. The overview strip copies again on every viewer paint, so the control keeps repainting. A clip copy should change only the drawing engine and leave the on-screen control alone.

Right now SetAutoSize always updates the base AutoSize and, when an engine is present, forwards the value to the engine and toggles SizeMode. That last step resizes and invalidates the control while a copy is still drawing into a bitmap. The copy routines call SetAutoSize(False) and then SetAutoSize(True) around the bitmap draw, so every copy produces a screen repaint. The overview strip copies on each viewer paint, so these repaints feed each other. I'm putting an early exit at the top: if CopyingClip is set and IsCritical() is false, I pass the value to _carSystem.SetAutoSize and return. I'm not guarding each caller separately because SetAutoSize is the one place they all pass through.

The IsCritical() exception keeps the full path for the critical case. I still need to confirm what that case covers. The early exit assumes an engine exists whenever CopyingClip is true, and I should check that. I also need to check that skipping the base AutoSize update during a copy leaves no stale state once the copy restores the value. A test should copy a clip from a control shown off-screen. It should then confirm the control's size is unchanged and that the copy triggers no extra paint.